The CIL inspector only looks inside ordinary methods and only picks up direct `call`/`callvirt` references. It misses any method referenced from inside constructors, including static constructors. It also misses constructors invoked with `new` and methods captured as delegates. The result is an incomplete call report, so usages of a method can go undetected. The scan should cover these cases too.

Today the scanner walks each type's declared methods via `GetMethods` with public, non-public, instance, static and DeclaredOnly flags. It reads each method's IL bytes and treats byte 0x28 (`call`) or 0x6F (`callvirt`) as a call site, then resolves the following four-byte token through `Module.ResolveMethod`. `GetMethods` never returns constructors, so field initializers and static constructor bodies are never scanned. Object creation uses opcode 0x73 (`newobj`) and delegate creation uses `ldftn`/`ldvirtftn`, both of which carry a method token and are ignored. I'll concatenate `GetConstructors` with the same flags onto the method sequence, casting to `MethodBase` so both kinds flow through one loop. That needs `System.Linq`. The rest of the loop already uses only `MethodBase` members, `GetMethodBody` and `Module`.

For opcodes, `newobj` is a single byte and can join the existing check. `ldftn` and `ldvirtftn` are two-byte opcodes, 0xFE 0x06 and 0xFE 0x07, so I'll match 0x06/0x07 only when the previous byte is 0xFE and guard `i > 0`. The byte scan stays naive, since it can misfire on operand bytes. Bogus tokens are still absorbed by the `ArgumentException` catch. A test should show that a method called only from a constructor, a type created with `new`, and a method used only as a delegate target all get reported.